The MissionGestion class carries a pile of near-identical methods: several afficherCondition*/montrerCondition* wrappers, four initMission-style routines, and extra lancerEtape-style flows. Nothing in the normal game seems to use them. Their doc comments are misleading too. One claims the init variants all set the same options, yet each sets diffVirtAvailable differently, using different ID thresholds. Similar unused variants sit in several other classes. I want these methods left out of the regular build so maintainers stop copying from or "fixing" them, while keeping the code recoverable rather than deleting it outright.

Right now MissionGestion compiles a set of small wrappers: afficherConditionJournal, afficherConditionAlternative, afficherConditionSecondaire, afficherConditionPrincipale, montrerConditionSecondaire, afficherConditionSpeciale and montrerConditionJournal. Each one forwards the name, text and info strings to a method on ActionsF.journalVideoJeremie. Their temps and suite parameters are ignored. Alongside them are initMission variants such as initMissionVehicules, initMissionStandard and additionalInit, plus two lancerEtape-like flows. All of these sit next to the methods the game actually relies on, such as appliquerConfigurationAttente, initTransition and chargeMenu, and they are hard to tell apart from them.

The problem is mostly maintenance. The comment on the first init variant tells readers to add any new option to all four so mission types stay consistent. But the bodies are not consistent. One sets GameScene.diffVirtAvailable to true when ID <= 53. The others set it false at ID <= -66, ID <= 72 and ID <= 10. Anyone following that comment would spread changes into code that, as far as I can tell, is never reached. Several wrappers also forward to the same journal method (afficherConditionSecondaire and montrerConditionSecondaire, for example), which adds noise without adding meaning.

I'll wrap each of these methods in its own #if DECOY block and not define that symbol in the normal build configurations. I'm choosing this over deleting them because it is reversible: a build that defines the symbol gets them back unchanged. I'm choosing it over marking them [Obsolete] because an obsolete member still compiles and still gets copied from. Giving each method its own block, instead of one large region, keeps the live methods between them (appliquerConfigurationAttente, preparerReboot, preparerLecture) outside any conditional and easy to see. The same treatment goes onto similar variants in other classes, such as InventoryItem, LegendBloc and TowerInterior3D, so the codebase stays consistent.

The main risk is a hidden caller. Any direct reference would now fail to compile, which is loud and easy to fix. But some of these condition handlers take a suite list and a temps value, which suggests they may be dispatched by name from mission data or through reflection. In that case a missing method would fail only at runtime. I need to search mission scripts and any string-based dispatch for these names before trusting the build result. Overrides need a separate check. In ActionsResolve, ActionsJeremification and Tour, excluding an override means the base class version runs instead. That is only harmless if the base implementation is empty or equivalent, which I still need to confirm in ActionsF and LyokoElement.

Beyond MissionGestion, I'll confirm that no other file references the excluded MissionGestion members, and that whatever base-class virtuals back the excluded overrides still exist in the default build. The build configurations also need a look, to make sure DECOY is not already defined somewhere by accident.

For testing, the project should compile both with and without DECOY defined. That proves the excluded blocks are self-contained and that nothing live depends on them. A playthrough of a mission that shows journal conditions and runs initTransition and chargeMenu should behave the same as before. The windows whose overrides are excluded should open and close normally, which pins down that falling back to the base handlers changes nothing visible.